Three related data problems in the MySQL CIR database code need fixing. On a machine whose culture writes decimals with a comma, such as German, storing effective or total time data and ET values produces broken SQL or wrong numbers. After the program switches to another source, asking for the crops of a location it already asked about returns the old source's list. Reading ET for a location and crop mixes in rows from every crop stored there. Stored values must round-trip on any locale, and each read must return only the source and crop that were asked for.

I start with the write paths, since bad data there is the hardest to undo. The bulk insert for time data builds its VALUES tuples by concatenating `total_td[theDate].ToString()` and `eff_td[theDate].ToString()`. The single ET store joins `ET` straight into the command text, and the ET batch store does the same with `ET[i]`. All of these format the float with the current culture. Under de-DE, 0.3 becomes "0,3". Inside a tuple that comma either splits one value into two columns or breaks the statement. The existing comment on the ET store even admits it uses the current culture's float format. Dates are already written with a fixed "yyyy-MM-dd" pattern, so only the numbers are at risk.

I could turn every value into a MySqlParameter, as `@crop` already is. But the bulk insert builds one long statement from many rows, and giving each float a named parameter adds a lot of weight for no gain here. Formatting each value with `CultureInfo.InvariantCulture` keeps the string-building design and always writes a dot as the decimal point. I apply it in all four places and rewrite the ET comment to match.

Next is the crop cache. `GetLocationsBySource` sets `sourceType = source` whenever the source changes or the database is open. `GetCrops` reloads only when `source != sourceType` or `location != locationType`. Since the location call has already moved `sourceType` to the new source, a later `GetCrops` for the same location sees both values as unchanged. It then returns the crops cached under the old source. The fix belongs where the source actually changes: when `GetLocationsBySource` sees a different source, it clears `locationType` to null so the next `GetCrops` must reload. I clear it only when the source really differs. Clearing it every time the database is open would throw away a valid cache for no reason. I also adjust the `GetCrops` comment to say the cache is keyed to the source and location it was loaded for, not to the last call.

The ET reader, `GetET`, filters only by `location id` and year range. Its own comment says all crops of the location are read and that, for a given date, the last row read wins. So with Alfalfa and Corn both stored for one date, the value returned depends on row order. The method already has a `crop` value, so I add a `crop=@crop` condition and bind it with `Parameters.AddWithValue`, the same way the store paths bind crop names. Then I drop the part of the comment about mixing crops. The note that the value is unboxed only as float still holds, so it stays.

Other callers of `GetET` probably already pass the crop they want, because it is in the signature. Still, I want to check that none of them relied on the merged result. The read path in `LoadTimeData` needs a look too, to see whether it has the same missing crop filter.

The test should pin down each fix. First, it stores the June 2001 data with the thread culture set to de-DE, restoring the culture in a finally block, and then reads 0.3 back within 1e-6. Second, it stores Corn data for locA with a different value on the same date as Alfalfa. It checks that `GetCrops` lists both crops, and that the private `GetET`, called through reflection, still returns Alfalfa's 0.3. Third, it calls `GetLocationsBySource("Other")` and then `GetCrops("Other", locA)`, which must be empty rather than the cached list from the original source.